The Unix epoch is rebuilt by hand as a 1970-01-01 DateTime in several places: the picture-event parser, the scan events, the JSON epoch converter and message serialization. One copy even leaves the Kind unspecified. We want one consistent epoch source everywhere, with no change in behaviour.

Right now this constructor builds a UTC 1970-01-01 DateTime inline. It adds the CreateTime seconds from the XML, cast to int, and converts the result to local time, as ScanEventMessage does. The sibling files repeat the same literal. MicrosecondEpochConverter keeps a private static Epoch field, and the message serializer subtracts an Unspecified-kind 1970-01-01. I'll use the framework's DateTime.UnixEpoch in all of them instead of adding a shared constant of our own. It is already UTC and needs no upkeep. The converter's private field then goes away.

Results should not move. Subtracting DateTimes ignores Kind, so the serializer still treats CreateTime as UTC with no conversion. The int cast still throws on a missing or non-numeric CreateTime, and ToLocalTime still applies. DateTime.UnixEpoch only exists on newer runtimes, so the target framework probably needs a check. A test should pin CreateTime 0 and 86400 to the same local times as before, and serialization of 1970-01-02 to 86400.